The two leaderboard coroutines in MainMenu, getdata and getdataTop, hold their web request in a local variable called "test". That name reads like leftover debugging and hides the variable's purpose. It should get a name that says it is the leaderboard HTTP request. Nothing else about fetching or parsing should change: same URLs, same yield, same XML handling.

Both getdata and getdataTop build a WWW with a leaderboard URL that includes SystemInfo.deviceUniqueIdentifier. The URLs differ only in their trailing segments, "/-1/3" and "/1/7". Each coroutine yields on the WWW and then passes its text to XMLParser.Parse. The local that holds the WWW is named "test", which suggests scaffolding rather than the one network call the coroutine exists to make. I'm renaming it to "request" in both places. That covers the declaration, the yield and the .text read. The URL strings, the parser, and the node walk over "root>0>result>0>id" all stay the same.

I've thought about pulling the near-duplicate coroutines into one helper that takes the URL suffix, since the code clearly invites it. But that changes structure, and this task is only about readability, so I'll keep the two methods separate and leave that refactor for later. Each local is scoped to its own coroutine, so the new name can't collide with anything outside it. I still need to check that no other "test" or "request" local in these method bodies would shadow it or conflict. No test should see any difference in behaviour. At most, a check could confirm that both coroutines still request the same URLs and parse the same result nodes.